The file approval (FAA) screens still compile against the old page, field and filter models, the old helper class, the `[AuthorizeUser]` filter and `GetAuthenticatedUser`. The rest of the site has moved to the administration page and field models and to the current authentication service. The controller needs to run on those so the list, overview, search and detail screens keep working.

A second, smaller problem: a file whose last history entry records the route action in different casing (for example "Route") is not shown as redirected. It should be, whatever the casing.

Today FAAController imports WelroMex.Models.Shared.Filter, WelroMex.Models.Settings.AppPages, WelroMex.Models.Settings.Fields and WelroMex.Types.Helpers. It guards itself with [AuthorizeUser]. Wherever it needs the current user's level on a page, it calls PermissionHelper.PermissionForPage with AuthenticationService.GetAuthenticatedUser(User) and compares against the fully qualified Models.Shared.PermissionLevel.Manager. That happens in the list, overview, search and detail actions. The page type, FAAPage, and the models that carry it now come from PriraTor.WebApps.Administration.Infrastructure.Models.Pages. The new FAAModel, FAAOverviewModel and FAASearchModel already use that namespace, so the controller has to follow.

The file work the controller relies on now lives in WelroMex.Pages.FAA.ApprovalFiles. That covers reading history from the sidecar xml, the folder access check and the path handling. I could rewrite every call site to the new class name. Instead I alias the class as Helpers in the using block, so Helpers.GetHistoryFromXmlFile and Helpers.DoesUserHaveAccessToFolder stay exactly as they are. That keeps the change to the imports and the few lines that actually differ. Dropping the WelroMex.Types.Helpers import goes with it, so the alias has nothing to clash with. I also import WelroMex.Pages.FAA, PriraTor.WebApps.Administration.Fields and WelroMex.MVC.Forms.Fields.Vue, because the field types used on the item screens come from there.

For authorization I switch to the standard [Authorize] attribute and to AuthenticationService.MapAuthenticatedUser(User). The old filter and the old user lookup belong to the model layer being retired. I compare against PermissionLevel.Manager unqualified. Which namespace now supplies PermissionLevel still needs a look, so that it binds to the type PermissionForPage actually returns and not some other type of that name. The behaviour of each guard stays the same: a signed-in user who is not a Manager is sent back to Index from overview and search. On the detail screen, such a user still goes through the folder check when EnforceFolderSecurity is set.

The redirect detection is a plain bug I fix while here. Both in the list loop and in the detail action, the code checks lastHistory.Action == "route", so an entry written as "Route" is missed and CurrentRedirect stays empty. I switch to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal is right because this is a fixed token, not user-facing text. The static form also copes with a null Action by returning false rather than throwing. The existing null check on lastHistory covers the case where there is no history at all.

Other files have to move with this. The FAA view models are now on the new page type, and the views that bind to them probably need their model imports checked. ApprovalFiles has to expose every member the controller calls under the same names and signatures. Any remaining reference to the old Helpers or settings models elsewhere in the FAA area has to go too, or the old namespaces cannot be removed.

Tests should go through the running site on a seeded "approvals" page with files placed in an approver folder and sidecar xml next to them. They should pin down that the detail screen returns the file with its metadata fields. They should also cover the list, overview and search actions stopping at the product licence for a signed-in user, and process posting against a file id. Last, a file whose final history entry is a route action in differing case should be marked as redirected, while a file with no history or a non-route last action should not.